When an asynchronous request in the thin client library finishes with a transport failure, the exception from completing the receive escapes the end-of-call handler instead of being reported like other errors. Callers should instead see the operation as unsuccessful, with the failure recorded as the last error, so that connection problems don't surface as unexpected exceptions.

Both end handlers, the one that finishes the start request and parses the first statistics and the later one that sets realresult.Success, call m_IceLibSession.EndSendMessage and then pass reply.Payload.Reader straight to CheckLastError. If EndSendMessage throws, for example because the connection dropped, the exception goes directly out of the End method. Server-reported errors, by contrast, go through CheckLastError and the last-error mechanism, so callers get two inconsistent failure paths.

I'll wrap each EndSendMessage call in a try/catch that passes the exception to SetLastError and leaves reply null, then only evaluate CheckLastError when reply is non-null. Success then stays false unless set, and that probably matches how a server-side error already leaves it, though the default still needs a look. Catching broadly is deliberate, since any receive failure should land in the same place. The ArgumentException for a mismatched result stays outside the try and still throws, because that is caller misuse. A test should make EndSendMessage throw and check that the End call doesn't propagate it, that Success is false, and that the last error holds the exception.